When barcode data of the shorter allowed length does not start with "91", its human-readable text is grouped as 3, 5 and then fours. That layout is wrong for that length. Such data should be grouped in fours after the first four digits, the same as "91" data, so the printed text is correct.

The formatting method takes the digits from GetDataForChecksum, which includes the appended check digit, and picks one of two layouts. Only the "91" prefix selects the fours layout. Everything else falls into the 3, 5, then fours layout. That layout assumes the longer lengths Initialize allows, so a short value without the "91" prefix is grouped wrongly. Depending on how the Substring calls line up, it may even run past the end of the string.

The smallest fix is to also send data of 22 characters or fewer, counted with the check digit, to the fours branch. I keep the prefix test because "91" data still needs that branch. I check the length rather than list more prefixes, since length is what decides which layout fits. I also update the comment to match. Tests should cover a short non-"91" value, a "91" value, and a long non-"91" value, and check the exact grouped output for each.